The control-kind and fielding-scheme enum members now have new names, so this code no longer matches them and the build breaks. Bring the references up to date so that choosing AI versus human tuning data works exactly as it did.

This method sets defenseControl and offenseControl from each user's device. A user whose Device is Device.Ai gets the AI control kind, and every other device gets the human one. The tuning data is then picked per control kind. The eTeamControl members it uses are now named AI and User instead of Ai and Human, so both assignments fail to compile. The same rename reaches other code: Device.Network becomes Device.NetworkDevice, and eFielderControlScheme.QuadrantControls becomes Modern in the pickoff control scheme handling. Device.Ai keeps its name, so the test on the left of each ternary stays as it is.

I am only renaming. I am not adding aliases or a mapping layer, because the values and their meaning do not change and only the identifiers move. The comment still says other devices map to "Human", which still describes the behaviour, though it may be worth rewording. Any other reference to the old names needs a project-wide search. A test should check that an Ai device gives eTeamControl.AI and that a non-AI device, for example a network one, gives eTeamControl.User, for both the defense and offense users.